When the port is opened as a plain device file instead of a real serial port, one FileStream is used for both reading and writing. A background thread reads from it while other code writes to it, and the reader can then get the same incoming bytes twice. This corrupts received frames. Reads and writes on that path should not disturb each other, and each received byte should be delivered exactly once.

On the non-SerialPort path, the constructor opens `config.PortName` once as a ReadWrite FileStream with a buffer size of 1. `ReadLoop` on `_readThread` reads from `_stream`, and the write method calls `_stream.Write` and `_stream.Flush` on that same instance from whichever thread sends. A FileStream is not built for one thread reading while another writes. Its position and buffer state are shared, so a write in the middle of a read can cause the reader to be handed bytes it has already returned. That is how duplicate input ends up in `_received`.

The fix that follows from the code is to open the device twice. `_stream` becomes read-only and stays the one `ReadLoop` uses. A new write-only `_output` carries `Write` and `Flush`. Both are opened with FileShare.ReadWrite, so the second open does not conflict with the first. I prefer this to a lock around both paths, because the reader blocks inside Read and a lock would then stall every write until data arrives. Dispose has to close `_output` alongside `_stream`. I should also check whether `_output` is left open if the constructor throws after creating it. The SerialPort branch stays as it is. A test should keep the reader running, write repeatedly from another thread, and check that every inbound byte appears exactly once.